In the evaluation list page, the local variable that holds the paging cursor in both the queued and validated loaders is named `alreadyEvaluatedNext`. The name suggests an "already evaluated" state instead of a next-page URL, so readers misread what is being sent to the network calls. It should read as the next-page cursor, with behaviour left exactly as it is.

Both loaders start a local string at null, which asks the server for the first page. When scrolling is true they copy the stored `next` cursor into it. They then pass it to `NetworkManager.Instance.EvaluationQueued` or `EvaluationValidated` and store `res.next` back into `next`. The variable only ever carries a next-page URL or null. The name `alreadyEvaluatedNext` hints at evaluation status and, in the validated loader, sits right beside the unrelated concept of validated items. That makes the paging logic harder to follow.

I am only renaming the local to `nextUrl` in both methods and leaving the control flow alone: the null default, the `scrolling` branch, and the cursor reset on a fresh load. I could fold it into a single conditional expression, but that would mix a readability change with a structural one. A related rename of `currentPage` to `homePage` in the notification handling follows the same intent. Since nothing changes at runtime, existing paging behaviour should still hold. A test, if any, should confirm that the first load sends null and scrolling sends the stored cursor.